Full-resolution capture in the camera grabber control is broken. At 640×480, any format other than RAW leaves the receive buffer sized for whatever was used before, so a colour frame cannot be received properly. A frame's picture can also come out wrong or blank when the next frame's start marker arrives while it is still being built. Picture updates from the worker are made off the UI thread, and old frames are never released. Two grabber controls also wake each other's worker. Every resolution and format should produce a complete, correct picture, shown safely on the UI thread.

The ivarColor chain sizes the receive buffer from the format and the pixel count. Its last branch only matches when the format is "RAW" and the size is 640×480, so a colour or BAW request at that resolution keeps the previous factor. The comment above it even says this. I want 640×480 to take the largest factor, 16, for any format. That is the simplest way to make sure the buffer holds a full frame. Over-allocating for the smaller formats at this one resolution is cheaper than adding a branch for each format.

When a frame completes, the code hands the worker rawimageOriginal by reference. The existing comment admits that the next start marker, Snap or Grab clears that same array. So a fast follow-up marker can wipe the bytes while the worker is still converting them into a bitmap. I could make the receive path allocate a fresh buffer on each start instead, but that spreads the fix into code I would have to check more carefully. Cloning the array at hand-off fixes it in one place, and I do that in both spots where oCam.data is set. Making _waitHandle static means every control instance shares one AutoResetEvent. A Set from one control could therefore release another control's worker. Making it an instance field fixes this.

The worker loop assigns pictureBoxGrab.Image and clears pictureBoxCapGrab.Image from its own thread. I route both through Invoke, so they run on the UI thread. While I am there, I dispose the previous image before replacing it, so bitmaps don't pile up during a grab. I need to be sure img_original is a new bitmap for each frame, or disposing it would break the next assignment; that still needs a look. ShowTime is also called from the worker and probably touches a text box. I should check whether it already marshals to the UI thread.

For tests, the existing snap test should turn on Control.CheckForIllegalCrossThreadCalls. It should pump messages while it waits, since the image now arrives through Invoke, and it should check that the timing text appears. A new test should set X_Resolution to 640 and snap in the default colour format. It should feed a full 640×480×2 frame of white bytes and send a second start marker right after the frame event. Then it should check that the bottom-right pixel is white. That would catch both the undersized buffer and the cleared shared array.